When a scan lists devices and some reply has an APPID with no profile, selecting a row can make the update use the wrong device's profile. An update should always carry the profile of the device actually selected, and a test should prove it.

The form's selection handler looks up the device ID by the selected row's index in DeviceData. A reply that gets no row still takes a slot in DeviceData, so row index and reply index drift apart. Reading the ID from the row's own hex subitem removes that mismatch. To test this, the fake device has to reveal which profile the tool sent. Today, when the fake receives an F1 telegram, it only resets its image stream and then drops the telegram. So the test can check the image and the sequence faults, but not the start parameters.

I'll add a public Start field that keeps the last F1 telegram next to the image reset. Because a later F1 overwrites it, a test sees the most recent update. I store the received array itself, which is probably a fresh buffer per receive, but that still needs a look. The test then scans with an unprofiled reply first and selects the second device's row. It opens the file, expects no message boxes, and asserts that bytes 9 and 10 of Start are 0x00 and 0x49. Scan also pumps a little longer before stopping so that later replies arrive.